When a job seeker deletes their account, the favourites that point at them are cleared by splicing their name into the SQL text. That value should travel as a bound parameter instead, the same way the admin person-list deletion now does it.

Today, when del is "true", the code builds uname by doubling single quotes in PersonId. It then concatenates that into a delete on cfavorite whose subquery picks the person's id by uname. The call goes through ExecNonQuery with ADO cursor and lock enums, which probably mean nothing on the SQLite backend another page refers to. The admin page now clears the same rows through DBMS.ExecCommand with a ? placeholder, so I do the same here for consistency.

The important detail is to bind the raw PersonId and not uname. With a bound value, the doubled quotes would become part of the compared string, and a name containing an apostrophe would stop matching. The delete must still run before the person row goes, because the subquery needs that row to find the id. The other deletes on person, pmailbox and pfavorite still build literals and need a look. A test should delete an account whose name contains an apostrophe and check that its cfavorite rows are gone.